The Liquify effect on a canvas sprite renderer behaves wrongly in its non-additive branch. It forces shadow casting and shadow receiving on, so a flat 2D effect takes part in scene lighting. When the default material is put back, it is also marked so it is not saved with the scene. The sprite should neither cast nor receive shadows, and the restored default material should persist normally.

In the else branch of the setup on `CanvasSpriteRenderer`, the code sets `shadowCastingMode` to `ShadowCastingMode.On` and `receiveShadows` to true. It then sets the shared material's `renderQueue` to -39 and `_BlendOp` to 1. A 2D liquify overlay has no reason to cast or receive shadows, so this produces stray shadows and probably some extra cost. I'm changing it to `ShadowCastingMode.Off` and `receiveShadows = false`. The render queue and blend op settings stay as they are. I'm changing only these values rather than restructuring the branch, because the blending setup is unrelated.

The second problem is in the restore path. When the object is active and `defaultMaterial` exists, it is assigned back to `CanvasSpriteRenderer.sharedMaterial`, and that shared material gets `HideFlags.DontSave`. The default material is shared, so flagging it DontSave probably keeps it from being saved or causes leak warnings. Setting `HideFlags.None` fixes that. I'm leaving the `CanvasImage` branch untouched. A test should check that after setup both shadow flags are off, and that after restore the material's hideFlags is None.